A strategy that users derive from the dashboard's strategy base class, when run on a chart, needs its own dashboard. That dashboard should start on the chart's UI thread, sit above the bars in z-order, and actually get drawn by the chart. Users need to see it.

In AdChart's initializeZOrders, the local `ad` starts out null. It is probably only assigned when the loop over AdChartControl.Indicators finds an AuctionDashboard among the chart's indicators. A dashboard owned by a strategy is probably not in that list, so it never gets a z-order or a place in the plotting order, and the chart never paints it. I'll seed `ad` from the chart's `Ad` property instead of null. That way the strategy-hosted dashboard takes part in the same categorization as a chart-attached one. I don't want to insert the strategy's dashboard into the Indicators collection, because it isn't a chart indicator. I still need to check how `Ad` gets set for the strategy case, and whether the loop can overwrite it when an indicator dashboard is also present.

The test removes the host's own dashboard and adds a UserStrategy. It asserts that strategy.Ad.AdMainThread is the chart's UI thread and that ZOrder is 1000, matching the chart's own dashboard. It then replays Tuesday's events and checks the strategy saw the last bar volume of 6. Last, after a ChartPanel refresh, AdAuctionVisualizer.Bounds must be non-empty, which proves the chart plotted the dashboard.